In TournamentModel, the helper that builds the text appended after the day number on the weekly date labels is named SetDate. That name suggests it changes state, which misleads anyone reading the label code. It should have a name that says it returns the day suffix, with no change in behaviour.

Right now `SetDate(int _date)` returns a string, starting from `String.Empty`, and its result is concatenated after `currentWeeklyDate[n].Day` when `_date2`, `_date3` and `_date4` get their text. The first label uses the localized "today" text instead and never calls it. Nothing about the method sets anything, so the name misdescribes it and makes the label code harder to follow. Renaming it to `GetDaySuffix` says what it produces: the text that follows the day number. I'm leaving the body and the int-index signature alone, because this is purely a naming fix.

The three call sites with arguments 1, 2 and 3 are the only ones I know of, and they change together. The method has no access modifier, so it is private, which means other classes can't call it. I still need to search the class for any other references. There's no behaviour to pin down with a new test; the date labels should render exactly as before.